Discounts and fees can be described as an alteration, either a fixed amount or a fraction, but an alteration cannot be applied to a price. Each caller has to work out the changed price itself. I want an alteration to produce the altered price, keeping the tax rate and never dropping below zero.

Today `Alteration` is only data. It holds an `AlterationValue` and a `ModificationType` (Discount, Fee or PercentDiscount), and the subclasses say whether the value is absolute or relative. Anything that wants the resulting price has to repeat the arithmetic. That is easy to get wrong, for example by subtracting a fee, forgetting to round, or letting a large discount go negative. I am putting one method on the base record that takes an `Invoice.PriceInfo`. If the record is a `RelativeAlteration`, the change is the gross amount times the value; otherwise it is the value itself. A fee adds the change, and any other type subtracts it. The result is clamped at zero with `Math.Max`, rounded with `MoneyRounding`, and rebuilt with `FromGross` using the original `VatPercent`, so the VAT split is recomputed from the new gross.

I treat a null price as `PriceInfo.Zero`. Working on gross rather than net fits how the new order items build prices from gross amounts. The relative/absolute check uses the runtime type, not the enum, because `PercentDiscount` and `RelativeAlteration` could disagree. Callers that do this arithmetic themselves still need a look. Tests should cover a fee being added, an absolute and a relative discount, a discount larger than the price giving zero, rounding, an unchanged VAT percent, and null input.